When ConnectSelvaTro refuses a connect because the port or device is already in use (returning -32 or -31), it wipes the device information of the connection that is still live. Also, when the port is not found (-35), it returns with the Sydebex DLL still initialised. A refused connect should leave the existing connection's state untouched, and a failed connect should not leave the DLL open.

Right now ConnectSelvaTro calls GetNewDeviceInfo near the top, after setting isConnected to false and before the conflict checks. So any rejected attempt, for example a second connect on Slot1 that returns -32, has already replaced that slot's DeviceInfo. The live connection then reports a blank serial number. I'm moving the GetNewDeviceInfo call so it runs after the conflict checks and just before the DLL Init. That way only an attempt that gets past the conflict checks resets the info. Putting the call in the conflict branches instead would be messier and easier to get wrong.

Separately, in the port-not-found branch, the existing comment admits that the code returns -35 without cleaning up even though Init already ran. I'll call DisConnectSelvaTro there before returning. I still need to check that DisConnectSelvaTro behaves correctly when nothing actually opened. The test should confirm that after the -32 and -31 refusals, Slot1 still reports serial 0410BC345.